When a guest's RSVP is stored with a food and drink choice, those preferences are not saved for that guest, and the guest's recorded choices stay empty. The chosen menu and drink should be stored against the guest who is responding, so planners see correct preferences.

When vMenuId or vDrinkId is non-zero, the handler calls ocGuest.UpdateGuestMenu and ocGuest.UpdateGuestDrink with uID. The guest being answered for is identified by vUserId, though. I infer that uID is probably the logged-in user or inviter rather than the guest row, so the preferences are written against the wrong record or against nothing. That fits the existing test expecting "0,0/0,0" for Ravi's choices. I should confirm what uID holds in this method before relying on that. The fix is to pass vUserId to both calls, matching the id the rest of the guest update uses. The zero checks and the ErrorFlag handling stay as they are.

The backend test that stores Ravi's response should pass a menu of 2 and a drink of 4 through Store. It should then assert that Choices returns "2,2/4,4", which shows the guest's own rows received the values. It should also check that the answers and the invitation mail are unchanged.